The gameplay code and the help-screen scripts do not agree on how to ask "is the player using English?". In the code that picks the satisfaction text after a good move, the check is written against `Locale.eng`. The help dialogs each use something different: `Locale.English`, `Locale.EN`, `Locale.en`, `Locale.NA`, and several `LocaleManager.Locale.*` values. The result is that the English-only text prefabs and layout tweaks either fail to build or fire for the wrong language. Every English check should compare against the one locale enum that `LocaleManager` exposes, so English players see the English assets everywhere.

Right now the partial `GamePlay` class chooses between two versions of each satisfaction text: "_en" prefabs such as `welldoneTxt_en` and `perfectTxt_en`, and the default ones. It decides by comparing `LocaleManager.instance.currentLocale` against `Locale.eng`. The help scripts test the same property against a mix of names. Those names cannot all refer to one real enum, so `currentLocale` probably has a single type, and most of these comparisons probably do not compile. Some of them, like `Locale.NA`, `LocaleManager.Locale.CHINA` and `LocaleManager.Locale.L2`, are unclear at best. Yet each guarded block adds an extra English title line, shifts the circle left or sets a different help text ID, and all of those only make sense for English.

The fix I'm going with is to make every one of these checks compare against `LocaleManager.Locales.EN`. In this file that covers the four satisfaction branches: "Star" 1, 2 and 3, and "Power" 0. In the other scripts it covers each help dialog's title, text or circle-position branches. I'm not adding a helper like `IsEnglish()`. A direct enum comparison matches what the existing code already does, and it keeps the edit mechanical across many files. A helper would also mean touching `LocaleManager` itself.

The HelpPowerSwap, HelpGlassBreak, HelpKeyLock and HelpColorBlast checks currently name other locales, so I'll confirm each layout offset really belongs to English before pointing it at `EN`. While I'm in this file, I'm also giving `Delay` in `MoveObjectToPosition` a default of 0f, so callers that don't delay can leave it out. Existing calls keep working because `Delay` already sits before `keepZzero`.

Tests should check two things. With the locale set to EN, each satisfaction level should load its "_en" prefab and each help dialog should use the English offsets. With any other locale, the default prefabs and positions should be used.